When the text assistant fails, the "generating" busy indicator never goes away. Both the improve-writing shortcuts and the generated description show the indicator and then wait on the editor and on the assistant service. If any of those calls throws, for example because of a network failure or a service error, the overlay stays on screen. The user is then stuck in front of a spinner and cannot go on editing. The indicator should always be hidden once the operation ends, whether it succeeds, returns nothing, or fails. Text and the generated flag should behave as they do now.

The improve-writing method first calls _busyIndicatorService.ShowAsync with AppStrings.TextAssistantGenerating. It then asks RichTextEditor for the selected content. With no selection it sends the whole document to _textAssistantService.ImproveAsync and calls ReplaceTextAsync on the result. With a selection it sends only that text and calls ReplaceSelectedContentAsync. A non-null result also sets ViewModel.IsTextAssistantGenerated. HideAsync comes last. The description method does the same with DescriptionGenerator.GenerateDescription. The comments in both methods already note that an exception skips the hide call, and that is the bug: the HideAsync call only runs on the success path.

The fix is to wrap everything after ShowAsync in a try block and put HideAsync in a finally block. I keep ShowAsync outside the try. If showing the indicator itself fails, there is nothing to hide, and HideAsync would probably be called on an indicator that never appeared. I could instead catch exceptions, hide the indicator and swallow the error. That would change how errors reach callers, and whatever handling exists higher up still needs a look. try/finally only guarantees cleanup and lets the exception travel on as it does today. Awaiting inside finally is fine in C#.

For edge cases: a null result still leaves the text alone and does not set the flag, and the indicator is now hidden on that path too. The empty-selection check stays string.IsNullOrEmpty, so an empty string still means the whole document is rewritten. If an exception is thrown after ReplaceTextAsync but before the flag is set, the text is replaced but the flag stays false. That is no worse than now, and I am leaving it alone. If HideAsync throws from inside finally while another exception is already in flight, the first exception is lost. That seems acceptable for a UI cleanup call.

Both methods need the same change, and the comments should describe the new guarantee rather than the old failure. I do not expect anything else in the class to change. Callers of these handlers will see exceptions exactly as before.

Tests should mock the assistant service, the editor and the description generator so that each awaited call can be made to throw. In every case HideAsync should be called exactly once and the exception should still reach the caller. Tests should also check that HideAsync runs on the null-result path and on the success path, and that ViewModel.IsTextAssistantGenerated is set only when a result is applied.